Long-running database calls (stored procedures and table deletes for file categories, directories, parameters, users and exports) each pass the same literal 36000 timeout. This value is scattered across the kernel and export code. It should live in one named default, so it can be understood and changed consistently.

Today spDeleteFileCategory and spUpdateFileCategory are called through SP(36000). The same literal is repeated in SPOut and Table calls in other classes, in the ExportBuild factories that wrap conn.SP(36000), and in the sysUserAdd calls. Nothing ties these together. Anyone tuning the timeout has to hunt for every copy and may miss some, or touch an unrelated 36000. I am replacing the literal at each call site with DataExtensions.DefaultTimeout. I probably need to define that constant on DataExtensions with the current value, so runtime behaviour stays unchanged.

I am not adding a parameterless SP() overload. That would hide the timeout at the call site and might clash with existing overloads. An explicit named constant keeps the intent visible. Other files beyond these need the same substitution, so I will search for every remaining SP(36000), SPOut(36000) and Table(36000). A test, if any, should only check that the constant equals the old value. A comment that still mentions 36000 should be reworded.